The COM interop interfaces in the BelnoTor namespace mix hexadecimal and decimal DispId literals. In this interface, Download is already written as DispId(20), but its neighbours are 0x10 through 0x13 and 0x15. This makes the dispatch numbering hard to read and compare. All DispIds should be written in decimal, and every member must keep exactly the dispatch ID it is bound to today.

The interface gives SelectFilename, Load, Save, Upload, Download and Reset consecutive dispatch IDs. All of them except Download are written in hex (0x10, 0x11, 0x12, 0x13, 0x15), while Download is decimal 20. Nothing is broken, but the mix means a reader has to convert 0x15 in their head to see that Reset follows Download at 21. Sibling interfaces have the same mix, such as the parameter interface whose Reset sits at 0x1d and the block interface with 0x16. I will switch them all to decimal together so the set stays consistent. I am not leaving them in hex and changing only the 20 instead: decimal matches the one value already in that form, and it reads naturally next to the surrounding numbers.

The values must not move, because late-bound callers resolve these members by number. So each conversion has to be exact: 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19 and 0x15 is 21. Attribute order, PreserveSig and InternalCall, and the method signatures all stay as they are. Any doc comment that quotes a hex ID needs the same update. A reflection test that checks each member's DispIdAttribute value against the expected integer would pin this down.